The dialog where a building's standard item is mapped to a payment category and an allocation method gives the user no feedback. Picking regular fund, reserve fund, manager's fee or "other" shows no explanation of what that category is billed for. Nothing shows how many active special units the amount will be spread over, or what each unit pays when equal parts are chosen. The dialog should explain the chosen category and show a live preview of the split. It also needs to keep working now that the allocation service hands back typed units rather than raw rows.

Right now the dialog reads the building's entrances and its active special units. It passes the unit rows through `HousingExpenseAllocation.Units` and stores the result as a list of `JObject`. That service now returns `IReadOnlyList<ExpenseAllocationUnit>`, with the id, entrance, area and ownership share already pulled out. The local therefore has to take that type, or the view no longer builds. A good side effect is that the preview can filter on `unit.EntranceId` directly and skip the string lookups on the row. The `BrileTra.ElectronicService` and `BrileTra.ViewModels` usings are probably unused in this view, so I'll drop them while I'm here.

The missing feedback comes from the fact that the dialog's state is only read from the controls at save time. Nothing gathers that state while the user is editing. I'll add a local `CreateMap` that builds a `HousingExpenseMap` from the current controls. It takes the building id from `_building`, and the mapped item id, tax and account from the map row. The name is the row's `item_name`, or, when that is empty, the name of the item found by `FindItem`. The price comes from `priceBox`, falling back to 0 when the value isn't finite, since a cleared NumberBox gives NaN. The allocation method defaults to "ownership_share" and the fund kind to "regular". The entrance is the scope box tag when it is greater than zero, otherwise null, meaning the whole building. It also carries the supplier, the trimmed decision reference and legal basis, and the special-common flag. Keeping this in one closure gives the preview and the save path the same picture of the map, instead of two copies of the same control-reading code drifting apart.

`RefreshPreview` counts the units in scope: every unit when no entrance is chosen, otherwise only those whose `EntranceId` equals the chosen entrance. It always shows that count. It adds the price ÷ count line only when the method is "per_unit", the count is positive, and `requiresDocument` is false. That guards against dividing by zero on an empty scope. I deliberately avoid calling `HousingExpenseAllocation.Calculate` here. For per_unit with no decision reference, Calculate throws. A preview that throws while the user is still typing the reference would be hostile. The preview also never claims exact cents. The service assigns leftover cents by largest remainder, so the text says the parts may differ by up to 0.01 from rounding. For share- and area-based methods I show only the count for now.

`UpdateCategoryHelp` maps the fund kind tag to a short bilingual sentence: reserve fund (Arts. 42–45), manager's fee (Art. 23), other, and regular fund as the default. Any unknown or missing tag falls through to the regular text, which matches the "regular" default in `CreateMap`.

Both helpers still need to be wired to the fund kind, allocation, scope and price controls' change events, and run once at open. I need to check that `categoryHelp`, `previewText` and `requiresDocument` are declared before these local functions use them. I also need to confirm the save path reuses `CreateMap`, or at least agrees with it. Anything else that called `Units` expecting `JObject` needs a look too.

For tests, `Units` should be pinned on mapping `area_m2` with a fallback to `floor_area_square_meters`, and on carrying `entrance_id` through. The existing billing fixture has one entrance and three special units with shares 30/30/40. Against it, an equal split should sum to the amount within the rounding rule. Per_unit without a decision reference should raise the Agreement field error. Scoping to the entrance should keep all three units.